On the absence settings screen, switching between combined and separate morning/afternoon absence tracking converts stored absences for the wrong school year when the year being edited is not the user's current session year. The check also compares against the session's flag rather than the edited year's own setting, so it can convert too often or not at all. The conversion should act on the year being edited, judged by that year's stored setting. Separately, an absence interval whose end is below its start is accepted today; it should be rejected with the usual "cannot save" error.

Right now checkForDevamsizlikBilgileri reads the page user's CurrentUser.DevamsizlikSabahOgleAyri and, when it disagrees with the selected index of DevamsizlikSabahOgleAyriBRBL, calls convertDevamsizliklar on CurrentUser.DersYiliID. That is fine only when the edited year is the session year. When an admin edits another year, the decision is based on a flag that belongs to a different year, and the conversion rewrites absences of the session year instead of the one whose setting is changing. The data being converted and the flag being saved then no longer match.

The control already works with a dersYili object for the year being edited, and the save path persists that year's flag through DersYiliDAL right after this check. So the consistent fix is to compare against dersYili.DevamsizlikSabahOgleAyri and pass dersYili.ID. I prefer that over re-reading the session flag after refreshing it, because the session reflects the logged-in context, not the record under edit. The ordering still matters: the check must run before the year's flag is saved, since it relies on the old value, so I keep the call where it is and fix the comment above it to say it compares the year's old flag rather than the session flag. I should confirm dersYili is populated on every path that reaches the save.

The second problem is in the interval validation loop over indexes 1 through 4. It only checks that each hidden DevamsizlikID belongs to the year via kayitDersYilinaAit. I add a condition rejecting rows where DevamsizlikBitis is strictly less than DevamsizlikBaslangic, reusing the existing Component_Devamsizlik_KayitYapilamadi message and returning false. Equal start and end stay allowed. Convert.ToDecimal throws on empty or non-numeric text, so I need to check whether earlier validation already guarantees numeric input in those boxes before this loop runs.

Tests should pin down that editing a non-session year with a changed mode converts that year's absences and leaves the session year's untouched, that no conversion happens when the selection matches the year's stored flag even if the session flag differs, and that an interval with end below start fails with the "cannot save" message while equal bounds pass.